The room and footstep systems have no coverage in the player test suite, so nothing guards their core behaviour. Regressions in how rooms register on the map grid, test whether a position lies inside them, map a doorway to the rooms it joins, pick where to look for the player, or judge whether a neighbouring room can be walked to would go unnoticed. The same holds for choosing footstep sounds by the surface material stepped on. I want these behaviours pinned down by tests that run headless alongside the existing player tests.

The existing tests in CorePlayersTests build small scenes out of bare GameObjects, drive the engine loop, and tear everything down in a finally block. The room map and the footstep controller are untested. I want to exercise them the same way, without a real level or scene asset behind them. Some supporting runtime work elsewhere in the project probably has to land with this, so these calls behave in the headless loop.

Rooms need a fixed setup, so I am writing a helper that builds one. It creates the GameObject inactive, places it, adds a RoomController, gives it a child BoxCollider named "Bounds" of 10 by 4 by 10 as its only entry in roomBoundsColliders, sets _MapPosition to a grid cell, and adds a RoomLookForPlayerPoint child three units along x. Only then does it activate the object. I am doing it in that order so any enable-time setup in the controller already sees its bounds and cell, and does not run against empty fields.

In the room test, two rooms sit side by side: A at the origin in cell (0,0) and B ten units along x in cell (1,0). RefreshSceneReferences on the RoomManager should succeed. It should report a grid of 2 by 1 cells and index B under (1,0). Containment should accept a point near A's corner at (4,1,-4) and reject (6,0,0), which lies just past A's edge. A gateway at x = 5 sits exactly on the shared face. That is the edge case worth pinning: the GatewayPositionMapper must list both cells, in the order (0,0) then (1,0), so a boundary point counts as inside both boxes. The look-for-player query from a nearby point should return the child point's position, (3,0,0).

Neighbour reachability is the subtle part. A freshly added Neighbour starts out reachable. After RefreshNeighbourNavigation it is re-measured from the rooms' doorways, and that measurement is probably spread over frames. I run the loop for four frames and then expect NavMeshReachable to be false, because no navigation mesh has been scanned and no path can exist. This checks that a failed path search marks the neighbour unreachable rather than leaving the optimistic default in place. I fetch the neighbour with TryGetNeighbourRoom so the test reads the same object the controller updates.

Cleanup has to catch everything the test spawns, including the separate "Gateways" object. Rather than track each one, the finally block finds every RoomController, RoomManager, InteractableGateway and GatewayPositionMapper and destroys their GameObjects, which also removes the child colliders and look points. That keeps leftover rooms from leaking into the manager's scene scan in later tests.

For footsteps, I give a FootstepsController two configurations keyed by two distinct PhysicsMaterial instances, plus a default. I run one frame, since the lookup is likely built on start. GetMaterialConfig should return the exact configuration for each known material, regardless of array order, and the default for an unknown material. The way those materials are constructed, through IL2CPP.NewObject with a zero pointer, is unusual. All the test relies on is that each one is a distinct object usable as a key.